Extension-method rules are moving to the newer trigger-based module base, but the vault application's central before-check-in handler still calls into the module the old way. After the migration, each extension-method rule should run exactly once at check-in, and the other modules should keep working as they do now.

The before-check-in handler runs a chain of Enrich calls, one per module: auto-numbering, versioning, extended permissions, extension methods, document processing, object creator, validator and others. For extension methods it calls ExtensionMethodsModule.BeforeCheckInEventHandler(env) directly. The module now derives from TriggerBasedModuleUnsafe. Its constructor takes the environments configuration, the vault application class name, a permanent vault and a TaskManager. GetConfigFromAppConfig is no longer an override, and ExecuteRule returns bool. The new base probably handles its own event dispatch, so the central call either no longer fits or would run the rules a second time.

I could adapt the call to the new signature. That would keep a second way of reaching the rules, so I drop the module from the central Enrich chain and leave the other modules in their current order. I still need to check where ExtensionMethodsModule is built, since the new constructor needs more arguments. I also need to check whether other event handlers call into it the old way. A test should check that a matching rule fires once per check-in and that the other modules still run.